Three problems show up around monitor changes and firmware updates. When a second monitor is unplugged while it is selected, the window keeps pointing at a monitor that no longer exists. The selection buttons are also set as if no monitors were found. During a firmware update, the progress bar freezes for good whenever the reported progress skips a whole percent. Separately, a request made just as a background worker picks up the previous one can be silently dropped. I want the selection to fall back to the first monitor, the buttons to match the detected monitors, the bar to track real progress, and no request to be lost.

When the monitor list is rebuilt, the window clears monitorList and calls UpdateUI_SelectMonitor(CurSelectedMonitor) before it adds the detected monitors. The button state is therefore worked out for an empty list. The window's own curSelecedMonitor is never brought in line with the coordinator either. Only CurMonitorTitle reads devCoordinator.GetSelectMonitorIndex(). On the coordinator side nothing bounds the selection, so after the second of two monitors is unplugged it stays at index 1 on a one-item list. My plan is to clamp the coordinator's curSelecedMonitor to 0 whenever it is at or past the new device count. The window then takes its selection from GetSelectMonitorIndex() while filling the list, and UpdateUI_SelectMonitor moves to after both branches, so it sees the filled list and the synced index.

The progress handler moves the bar only when (int)progress - pValue equals exactly 1, and pValue is updated only inside that branch. If GetFWSize ever jumps by two or more whole percent, the difference never returns to 1, and the bar stops for the rest of the transfer. I will advance whenever the whole part is greater than pValue, by the full difference. The pin to 100 uses that same step, so a jump past 100 still caps there. A value like 41.9 against pValue 41 still changes nothing.

The dropped requests come from the DeviceUnit worker and the HttpUnit thread. Each reads its request slot and then calls ClearCurrentSetting as two separate steps. A request stored between the read and the clear is wiped without ever running. I will do the read and the clear together under lockObj, the same object the setters are meant to hold. I still need to confirm that the setters really take lockObj. If any of them does not, this lock does nothing.

For tests, the coordinator can run over two simulated monitors set through MONITOR_SETTINGS. The test selects and changes to the second monitor, drops it from the list, and runs InitialSDK again. It then expects index 0 and the PS341WU model. For each worker, a test holds lockObj through reflection, stores one request, waits, and stores a second. It then asserts that the second request still completes: an initialization for DeviceUnit, and a check returning false with no bar code for HttpUnit. The progress handler should also get a case where progress jumps by more than one percent.